Once a channel drops out for good, the ignore finder drops every later channel set until it is reinitialized, so logging quietly stops. Only the single transitional partial set should be skipped. Logging should then go on with the smaller channel count.

Right now CanBeIgnored compares each set against mostChannels, the largest count seen since the last Reinitialize. It only raises that value, never lowers it. That handles a set that arrives with some channels missing. But when a meter channel stops permanently, every following set is smaller than the old maximum and is ignored forever. I could let the maximum decay or add a timeout, but the simplest rule that fits the intent is to compare against the set just before. So I'll track previousChannels and assign it the current count on every call, whether or not the set is partial. A stopped channel then costs exactly one row.

Under this rule, a sequence that alternates 12, 11, 12, 11 still drops each 11. Reinitialize resets the count to 0, so the first set after a clear always counts. The lock stays as it is. The doc comments need rewording to match. In the theory test, 12, 11, 11 without reinitializing should leave the last set not ignored. The 12, 11 case should still ignore its last set.